The binder editor loses track of unsaved changes and mishandles several everyday edits. Renaming a node does not mark the binder as changed. A failed document import from the Torderel application can clear the changed flag, even after earlier edits or partial inserts. Pasting a folder always renames it to "Kopie von …", even when no sibling has that name. A folder cannot be reordered by dropping it onto a document in its own parent. A failed save still runs the connector. A cancelled close still tears down the preview. Work should not be lost silently, and these edits should behave as users expect.

The common thread is the `_bSomethingChanged` flag, and it is wrong in both directions. Both drop handlers assign it straight from `InsertDocumentFromTorderelApplication`. That import stops with false at the first guid that yields no URL, but documents inserted for earlier guids stay in the tree. So a partly failed drop marks the binder as clean, and so does any earlier unsaved edit. Meanwhile `treeView_AfterLabelEdit` never sets the flag, so a rename alone can be closed without a save prompt.

For the import, I set the flag inside the loop for each document that is actually inserted. Both callers then OR the returned value with the existing flag instead of overwriting it. That way a failure can never clear the flag, and any real insert always sets it. For the rename, I set the flag after the duplicate-name check returns early, and only when `e.Label` is not null. A null label means the edit was cancelled. Renaming a node to its current text will still mark the binder as changed, which I accept.

Paste runs its uniqueness check in the wrong order. In the folder branch the node is inserted first and `IsUniqueFolder` runs afterwards, so the pasted folder matches its own name and is always renamed. The sibling branch has the same ordering. I move both checks before the insert and rename `_clipboardNode` itself rather than `Nodes[0]`. The clone taken afterwards should still get the original name back, but I need to check that. Drag-and-drop has the same self-match problem: dropping folder `fn` onto a document in its own parent fails `IsUniqueFolder`, because `fn` is still in that collection. Adding an `fn.Parent == tn.Parent` short-circuit is simpler than excluding the node inside `IsUniqueFolder`, which other callers rely on.

For saving, `SaveTree`'s result lands in `bAlreadyExists`. It probably means the write succeeded, but it is then effectively ignored, because `AfterSave` runs anyway and decides the outcome. If the write fails, I skip `AfterSave` and treat the result as `Failure`. Separately, `UserCancelOperation` should always make the method report false, not only while closing. That keeps the binder dirty and stops the caller from treating the cancelled save as done. The existing cancel branch already keeps the flag set, and the later check becomes an OR of the closing case and the cancel case.

`FrmMain_FormClosing` closes `_frmPreview` and detaches the viewer unconditionally. If an earlier handler has already set `e.Cancel`, the form stays open but without its preview, so I return early in that case. There are also two small cleanups. The `Graphics` object from `Graphics.FromHwnd` in the title-trimming code is never disposed, so I wrap it in `using`. In the method that takes an `update` argument, `_strDocsUrl` is probably a cached URL for the preview, and I clear it before `UpdatePreview` so the refresh does not reuse a stale value. I should confirm how `UpdatePreview` treats null.

Tests should cover the following cases. Pasting folder X into a folder with no other X keeps the name, while pasting it next to an existing X yields "Kopie von X". Dropping a folder onto a document within its own parent moves it. A multi-guid drop where a later guid fails leaves the binder dirty, and so does a failing drop after an earlier edit. Committing a rename sets the flag, but cancelling the edit does not. A failed `SaveTree` skips `AfterSave` and returns false. A connector cancel returns false outside of closing too. A close cancelled upstream leaves the preview intact.